The FriendlyURL module keeps its own copies of level-type codes under several names (LevelTypeCodes, LevelTypeEnum, LevelType) and relies on a local string-to-nullable-int extension. These differ from the business layer's shared level-type enumeration and string helpers, so the same concept is spelled several ways and can drift out of sync. The module should read level types and parse query-string IDs through the shared business-layer definitions. Friendly URLs must come out exactly as they do now for levels, departments, subdivisions and products, and parsing of native URLs must not change.

In the URL parser, the "Level" and "ProductID" query-string items go through a local ToNullableInt extension. A null result leaves Data.ID null, RefersTo stays at its default, and the caller still gets true. In the builder, two large conditions decide which ancestor levels become path segments. Both compare a short level type against LevelTypeCodes.ltDepartment, ltSubdivision and ltLevel, together with DepartmentInURL, SubdivisionInURL and the LevelsStructure setting. Nearby classes do the same job with other private names: LevelTypeEnum.AllStore, Department and Subdivision in the department tree, and LevelType.Normal in the parent-category picker.

The problem is duplication. One set of level-type numbers is declared several times inside this module, and the business layer already owns the real definition as EnumLevelType. I want every comparison to go through that one enum, and the nullable-int parse to go through StringUtils.ToNullableInt. Then the module has no private conversions left to maintain. The mapping I'm using is ltDepartment and LevelTypeEnum.Department to DEPARTMENT, ltSubdivision and Subdivision to CATEGORIZATION, ltLevel and LevelType.Normal to CATEGORY, and AllStore to ROOT. The names don't match one to one, so I still need to check the numeric values in EnumLevelType against the old codes. If any value differs, the URL shape changes without any error. The casts stay as they are: (short) here, and (int) in the tree and picker classes. EnumLevelType's underlying values also need to fit in a short.

One option is to keep the local enums as aliases of EnumLevelType. That would keep the diff smaller, but the duplication would stay, so I'm replacing the references directly. The same goes for the extension: I'm calling the shared static helper rather than rewriting the extension to forward to it. Other files in the module need the same treatment. The department tree needs a using for Quaretix.InShop.BusinessLayer. The parent-category code swaps LevelType.Normal. LevelsStructureType.FlatWithoutSubLevels becomes DoNotUse in the early return for flat structures. Any remaining references to the old enums and the extension need a search, and once they're all gone the old declarations can be deleted.

The parse path has its own edge cases. StringUtils.ToNullableInt must return null for a missing key (a null string) and for non-numeric text, the same as the old extension. Otherwise the documented "RefersTo stays default, Data still true" behaviour breaks, and a bad link might throw instead. Whitespace, leading signs and values that overflow Int32 also need a look to make sure the two conversions agree.

The boolean logic in the builder stays untouched: only the constants change. That includes the rule that a department or subdivision is skipped when it is the level being linked (levelObj.IDLevel != lev.IDLevel). It also includes the split between FullStructure, LastLevelOnly and LevelsStructuredProductsFlat for plain category levels.

Tests should cover both parsing and building. On the parsing side, the doviewproductdetail and level cases need a valid ID, a missing ID and a non-numeric ID. On the building side, product and level links should be built under each LevelsStructure value, with DepartmentInURL and SubdivisionInURL switched on and off. The resulting paths should equal what the old code produced, which shows the enum values line up. The department tree also needs checks that it still records the first ROOT level and looks up departments and subdivisions by name.